Matching on the built-in "melrono" set in SIML, such as [melrono:x], currently throws a not-implemented exception. It should yield the values of the bot setting named x, for example a list the bot defines, so patterns can match against bot-defined lists without crashing.

Right now MelronoSet accepts a SimlBot in its constructor but discards it. Both GetValues and Contains throw NotImplementedException, so any pattern using [melrono:x] fails at match time. The parameter after the colon is the natural key. The bot's settings already hold named variables, and a variable probably carries a List of values, for instance one populated by a list element parsed by ListParser. So I keep the bot in a field, look up the parameter in _bot.Settings.Variables, and return that variable's List. If no variable exists I return an empty sequence rather than throwing, so an unknown name simply doesn't match.

Contains then becomes a case-insensitive check over GetValues using StringComparer.OrdinalIgnoreCase, since matching input is not case-sensitive. The class implements IVolatile, so values are read on every call and I don't cache anything; changes to settings show up immediately. An empty parameter just finds no variable. I still need to confirm that a variable's List is never null for scalar settings. Tests should cover a defined list returning its items, case-insensitive Contains, and an unknown name giving an empty result and false.